The game-entry data code checks the business type against enum values that do not match the two members the business type enum actually defines, and neighbouring classes use several other inconsistent names. The checks should test the real members so the code builds and picks the right mode.

Right now the field-list builder drops the GameID column when FrameworkGlobal.BusinessType equals DataType.database, and it builds a five-entry _Fields array in that case. The assign routine reads GameID from the row only when the type equals DataType.server. Other files in this namespace test for Standalone/Union, Standard/Enterprise, RSSBusiness/CYSAVEXBusiness, or bare RunTime and DataType. These all describe the same two-way split under different names, and they probably do not match the enum members the project defines. I am mapping them onto DataType.BusinessType2, the mode without GameID, and DataType.BusinessType1, the mode that reads GameID.

Both checks must agree. If the field list leaves GameID out while assign still indexes Row by that name, the lookup fails on a missing column. If a third enum value appears, GameID would be selected but never read, which is harmless. The comments here still say "database" and "server" and probably need a look. A test should check two things: under BusinessType2 the field list has no GameID and GameID stays 0 after construction, and under BusinessType1 GameID is populated from the row.